Saved grid contents are not coming back through MemoryControl.RememberControl. A form whose DataGridView state was saved to the XML file reopens with its cells empty, even though LoadControlStates reads the same file correctly. RememberControl should find the form's saved entry the same way the save and load paths do, so users get their previous values back. While in these tests, I also want calling FolderManager.FillPath twice to leave the same folder list as calling it once, and one extra AngleXYZComparer ordering case checked.

RememberControl queries the document with "//form[@Name=...]". XPath names are case-sensitive, so this looks for lowercase form elements at any depth. The other methods look for Form children of config. The file written by MemoryControl therefore never matches, the loop has no nodes to visit, and nothing is restored. The existing comment already flags the mismatch. Making the query case-insensitive, or searching both spellings, would keep the inconsistency alive. The cleaner fix is to use the same anchored path the other methods use, "/config/Form[@Name='...']". That way every reader agrees on one layout. Files written in some other shape would stop matching, so I still need to check where else files with a lowercase form element might come from.

The test reuses the existing setup, in which earlier blocks save a grid and then load it. It opens a third form named "Remember" on the same file and calls RememberControl on a fresh grid. It then asserts that "20" lands in row 1, column 1. That value could only have come from the saved XML. The existing check that a missing file gives false stays as it is.

In the folder test I call FillPath(false) a second time before the assertion on manager.Folders. A second call should probably not duplicate entries; that has to be confirmed against FolderManager itself, and the test pins it either way. The new comparer assertion covers a case where two points lie on opposite sides of the second constructor point. I need to confirm that the expected negative result matches how AngleXYZComparer is meant to order points.